When a client registers more than one notification callback on the same cache key, only the last one is ever raised, because each new registration replaces the earlier one. Every callback registered for a key should fire. Unregistering one callback should leave the key's other callbacks working.

The server keeps a single pair of callback ids per key, so a second registration overwrites the first. On the client, UnRegisterCacheNotification sends Send(key, -1, -1, true), which drops the key's whole entry on the server. Once the server keeps a list of id pairs per key and removes only the matching pair, that key-wide unregister no longer makes sense. With -1 in both slots, the server's match on ids[0] or ids[1] would also remove any registration that leaves one slot at -1. That could wipe out another callback registered for only one event type.

So the client first collects the ids of every _callbacks entry whose value is the callback being removed. It takes them out of the map under the lock. Then, outside the lock, it sends one unregister per id, passing that id in both slots so either kind of registration matches. If the same callback was registered several times, several ids are sent. The test should check that two callbacks on one key are both raised on update. Ideally it should also check that unregistering one leaves the other firing.